The email-export repository code has explicit casts that add nothing. One example is the cast to int when copying the email purpose from the document into the export record. They make the code noisier and can hide real type mismatches. I want them removed, with the stored values and behaviour left exactly as they are.

Right now the repository builds an export record and assigns `_item.emailfinalidadeenvio` from `pDoc.finalidadeemail` through an explicit `(int)` cast. The comment beside it lists the purpose codes 1 to 6. The cast is probably redundant because the source already has a type the target accepts. Before I drop it, I need to check how `finalidadeemail` is declared. If it is an enum or a nullable int, removing the cast would either fail to compile or change the conversion. In that case the right fix would be to align the declared types, not just delete the cast. The same assignment exists in a sibling repository and should get the same treatment.

This is part of a wider cleanup, so other redundant casts go too. These include the `Int64` cast on the `Sequence` result, the `InternetAddress` casts on `MailboxAddress` in the mail builder, the cast on `collection[0]` in the certificate lookup, and the `SmtpClient` cast on `_clientSmtp`. Where the type of a call's result decides the outcome, I have to check that each call still resolves the same way. That means confirming `Sequence` returns an `Int64` and that `RemoveThreadLista(null)` still resolves to the intended overload.

The neighbouring fixed values, `tipoenvio` 1, `tipoinclusao` 3 and `bloqueado` 2, stay as they are. A test should check that the project builds and that an exported record stores the same `emailfinalidadeenvio` value as before, for each purpose code.